When this operation fails partway, for example because loading the document or matching an item throws, it still writes the file and can persist a half-changed document. Some adjacent "Item" entries may also be missed or cause failures. A failed call should leave the file untouched, and every matching item should be handled.

Both routines walk head.ChildNodes with a foreach and check for nodes named "Item". The second routine puts xmlSave in a finally block. The catch is empty, so any exception is swallowed, and the finally then writes whatever the shared document holds at that moment. If the loop body removes or replaces children, which I still need to confirm, the live XmlNodeList shifts under the enumerator. That can skip the sibling after a removed node or throw, and the throw ends in an unwanted save.

I'll loop by index from Count - 1 down to 0 in both places. Removing index k then leaves the lower indexes still to visit unchanged, and I avoid copying the list first. The reversed order matters only if the body stops at the first match or depends on order, so I need to check that. I'll move xmlSave to the end of the try, so it runs only when loading and matching succeed. The catch still swallows errors, but nothing gets written. Tests should show that a throwing call leaves the file byte-for-byte unchanged and that several consecutive "Item" nodes are all processed.